In the code that resolves a downloaded client id, the out variable from the online-to-Melreria lookup is called mappedOnlineClientId, yet it holds a Melreria id. The name suggests the opposite of what it carries, which invites mistakes when someone edits this branch. Please name it for what it holds.

The branch looks up onlineRow.CLIENT.Value in melreriaIdByOnlineClientId. On a hit, the out value is assigned to downloadedClientId. The dictionary maps online client ids to Melreria ids, so the value that comes out is a Melreria id. Calling it mappedOnlineClientId says it is an online id. That is misleading right next to the allOnlineClientMelreriaIds fallback, which does pass the online value through unchanged. Renaming it to mappedMelreriaId matches the dictionary's value side and the surrounding comment about Access-matchable clients.

This is a pure rename of a local declared in the if-statement's condition. Behaviour does not change: the lookup, the fallback branch and the final else stay as they are. No other code refers to this local, so nothing else needs editing. A test is not strictly needed. Existing coverage of the mapped, passthrough and skipped paths should keep passing unchanged.